The launcher tests start the realm server without telling it where to keep its data. Any state the server writes can then end up in a shared default location, outside the test's temporary key directory. That lets state leak between runs and between parallel tests. Each test-started server should keep its data inside that test's own temporary folder.

The test fixture picks a free loopback port and builds the server's command line. It points the server at a realm key and a public key, both inside keyDir, and adds a version, an optional release path and any extra options. Nothing tells the server where to store its data, so it probably falls back to a default path that every test shares. Because the server apparently accepts a data-directory option now, the simplest fix is to pass it on the command line, quoted like the key paths, and point it at a subfolder of keyDir. That ties the data's lifetime to the same temporary directory the fixture already manages.

I could set an environment variable or the working directory instead, but explicit arguments match how the keys are passed already. I still need to check that the server creates the folder if it is missing, and that keyDir cleanup removes it. A test should show that two fixtures started in sequence do not see each other's state.